When a trigger action plays a special animation with a rotation target that is neither the player nor the advisor, the target is looked up among park objects by template id. If no matching park object exists, the action throws instead of playing anything. The animation should still play, just without rotating the agent. The backend parameter step should also stop failing when no entity was resolved. Content authors need misconfigured or missing targets to degrade gracefully rather than break the trigger.

Right now, when the rotation target is neither player nor advisor, targetEntity comes from a FirstOrDefault over entities that have a ParkObjectDataProvider whose Template.Id equals RotationTargetId. On a miss it is null. The guard only checks _entity, so RotateAgentToEntity(_entity, targetEntity) is called with a null target and throws, as the existing comment says. The whole animation is lost over a cosmetic rotation.

I'll make the rotating branch require both _entity and targetEntity to be non-null, and add a fallback branch for when only _entity is present. That branch queues the same SpecialAnimationJob, choosing AnimationName over AnimationState in the same way, but uses the constructor overload without a rotation argument. I'd rather branch here than make RotateAgentToEntity tolerate null, because the rotation value is handed into the job and I'm not sure what a null or no-op value would mean there. I'll also rewrite the comment so it says a miss plays the animation without rotation.

A related spot is the method that builds backend params. It dereferences _entity through HasModule<VillagerDataProvider>() and depends on Execute having run and set _entity. If _entity is null, it should skip the villager id instead of throwing, so I'll add a null check there.

Tests should cover three cases. A missing park object should queue exactly one unrotated job, using AnimationName when it is set and AnimationState otherwise. A found target should still get rotation. Building backend params with a null _entity should leave out "villager_instance_id".